The CSS attribute classes, such as the font-style one with its inherit, normal and oblique keywords, still build their keyword tables through an outdated factory call and value type. They should build against the current attribute factory API, and keyword lookups must behave exactly as before.

Each of these classes keeps a private keywords field, a StringKeyDictionary<AttributeValue> built from pairs of an int id and a keyword string (0 "inherit", 1 "normal", 2 "oblique", and so on). The pairs go through PropertyName.CreateKeywords, where PropertyName is a local alias for Dalronia.Xml.AttributeFactory. That method and the AttributeValue name probably no longer resolve against the current factory, which now seems to offer CreateAttributeMap and to deal in IAttribute. I want to confirm that before editing.

I'll add a namespace-level alias, AttributeValue = Dalronia.Xml.IAttribute, next to the existing ParseInput and PropertyName aliases. That keeps the field types and any other uses unchanged instead of rewriting them. For the call itself I'll name AttributeFactory directly, because the PropertyName alias is an unclear name for a factory. I'll leave that alias in place for now and check later whether anything in the file still uses it. Dalronia.Xml.Attributes is also imported, so I need to confirm that no other AttributeValue there clashes with the alias. The same edit applies to every sibling CSS attribute class. A test should pin down that each keyword still maps to the same id, for example that "inherit" gives 0 and "oblique" gives 2.